Two assignments that set the input and output byte counts in the Beckhoff driver wrap their values in a `(uint)` cast that does nothing. The value is already unsigned, so the cast only adds noise and may draw analyzer warnings. It should be removed without changing behaviour.

`numberOfDataBytes` is declared as a `uint`, computed from `NumberOfPorts` times the sum of `DataByteOffsetInPort` and `NumberOfDataBytesInPort`. `NumberOfInputBytes` and `NumberOfOutputBytes` are set from a conditional that picks either that value or the literal 0, and the whole conditional is cast to `uint`. The literal 0 is an int constant, but it converts implicitly to `uint` because it is a non-negative constant. So the conditional is already of type `uint`, and the cast is a no-op. That is probably why an analyzer would call it redundant.

I just drop the cast on both lines and keep the conditionals as they are. Rewriting them, for example with `0u`, would add nothing. The assigned values are identical for every combination of `isInput` and `isOutput`, so no other code needs touching. Tests that check the byte counts for input-only, output-only and combined modules should pass unchanged, and that is all a test needs to confirm.